A multi-item write request is reported to the consumer as successful whenever its last item succeeds, even if an earlier item in the same request failed. The consumer then believes every data object was written when some were not. The overall result should be success only if every item of the request succeeded, and failure otherwise.

Today WriteResponse does nothing until ResponseRequired says the last item of a request has come back. Only then does it build the result, and it looks only at that final command's Success. A failure on any earlier item of the same request is lost, so a request whose earlier items fail and whose last item succeeds comes back as BrinoLinException.Success. I need to carry each item's outcome across the intermediate responses. The simplest way is a set of request identifiers that have seen at least one failure. For an intermediate item that failed, I add the id, but only if _RunningRequests still has that request, so stray responses don't leave entries behind. When the final item arrives, I remove the id and fold the result of that Remove into the failed flag along with the last command's own Success. That way the set cleans itself up whichever path is taken.

I chose a set over adding a failure field to DataAccessProviderHelper because I don't want to change that helper's shape. One thing still needs checking: whether ResponseRequired removes the entry from _RunningRequests before the final item's check, and whether cancelled or timed-out requests leave ids in the set. Tests should cover several cases: first item fails and last succeeds, which must give CannotWriteDataObjectException; all items succeed, which gives Success; a single-item request; and a failed request followed by the same id being reused successfully.